The Type 1 font-loading code reads poorly. The PFM parser's entry point is called `DisconnectWindow`, the AFM parser's is `RebuildQueue`, and the PFB reader's is also `RebuildQueue`, with an out parameter whose name suggests offsets when it actually holds section lengths. Parameters and fields carry names like `valueList`, `syncObject`, `posnStream` and `vector` that say nothing about what they hold. Anyone tracing how a font is embedded has to read each body to work out what it does. Clear, accurate names are wanted, with parsing behaviour left exactly as it is.

Today `PfmParser` keeps the path it was built with in a field called `valueList` and exposes `DisconnectWindow(Stream syncObject)`. That method wraps the stream in a `LittleEndianReader` and reads the header and extended metrics. When the font name it gets is empty, it takes the base name from `valueList`: it strips everything up to the last backslash and everything from the last dot. The private helpers `ReadHeader`, `ReadExtendedMetrics`, `ReadFontName` and `ReadWidths` all take a `BinaryStreamReader` named `posnStream`, and several take an offset named `theoffset`. `ReadWidths` sizes its array as `vector - startIndex + 1`, so `vector` is really the last character index. None of these names is wrong in effect, but each one misleads a reader.

There is no functional defect here. The cost is comprehension, and it spreads to the callers. In the graphics code that builds the font dictionary, the caller reads as "disconnect a window" and "rebuild a queue" on metric and font streams. The fix is renaming only. I want `PfmParser.Parse` and `AfmParser.Parse`, since both turn a metrics stream into `AfmFontMetrics`, and giving them the same verb makes the `isAfm` branch read symmetrically. `PfbReader` becomes `ReadFontProgram`, and its out parameter becomes `sectionLengths`. The caller's existing comment already says those values are the Length1..Length3 sizes, and the length it uses for the third section is recomputed as the stream length minus 0x12 minus the first two lengths. The PFM field becomes `fileName`, the helper parameters become `reader` and `offset`, and `vector` becomes `lastIndex`. I could also restructure the parsers, for example by making `PfmParser` static like `AfmParser`, but that changes how callers construct it, and I want this step to change names only.

One detail needs care. `Parse` already uses an identifier `fileName` for the font name it read. That is probably a local declared just above the `if (fileName == "")` check, since the field was named `valueList` until now. Renaming the field to `fileName` means the local shadows it. That is legal in C#, but every reference to the field inside `Parse` must be written `this.fileName`. The base-name fallback already uses that form for `LastIndexOf` and `Substring`, while the bare `fileName` in the condition and the assignment still means the local. The constructor is in the same position: its parameter `fileName` is assigned with `this.fileName = fileName`. If either qualifier were dropped, the code would compile and quietly compare or assign the wrong variable.

Edge cases stay as they are. The graphics code constructs `PfmParser("")`. When the font name is empty, both `LastIndexOf` calls return -1, so the start becomes 0, the end becomes `Length`, which is 0, and `Substring(0, 0)` yields an empty string, just as before. The PFB section-length validation and its exception message stay as they are.

Beyond this file, the callers in the graphics code must switch to `AfmParser.Parse`, `pfmParser.Parse` and `PfbReader.ReadFontProgram`. All of these members are internal, so the public surface does not move. Still, I need to search the project, including any test assembly that may see internals, for remaining uses of `RebuildQueue` or `DisconnectWindow`, and check that nothing refers to them by string, such as through reflection.

Because behaviour must not change, tests should pin down outputs rather than names. A PFM stream should parse to the same `AfmFontMetrics` values as before, including widths, the cap height and other extended metrics, and the font name both when the file supplies one and when the fallback with an empty path is used. An AFM stream should parse to identical metrics. A PFB stream should give the same three section lengths and the same block stream, and a corrupted section length should still throw.